The defense tests wait for background work with hand-rolled sleep loops that have fixed retry counts. This makes the suite slow, and it is fragile on a loaded machine. One decoy test also spends a fixed wait just to show that nothing happened, which proves little. The world-map monitor test sits in this file with its own geo fixture, apart from the shared service setup other suites are moving to. I want these tests to wait in the same way the rest of the suite does, to drop the weak wait-for-nothing check, and to leave this file focused on ransomware, canary and intel-client behaviour.

Right now `Drain` starts `guard.RunAsync` under a cancellation source and then loops up to `tries` times, 100 by default, with a 50 ms `Task.Delay` between checks of `done()`. After that it cancels and awaits the run. Whether a test passes depends on that budget. If the guard is slow, the loop simply runs out and the assertions that follow fail with no hint that time ran out. Other suites have the same habit. `CoreScanTests.Wait` uses `Thread.Sleep` with its own fixed count. I want every one of them to poll through one helper, `TestData.Until(done)`, so timeouts and intervals are set in one place and a stall reads as a timeout and not as a wrong assertion.

So `Drain` loses its `tries` parameter and awaits `TestData.Until(done)` between starting and cancelling the guard. Passing in a loop count no longer makes sense once the shared helper owns the timing. I'm not adding a timeout parameter either. If one test ever needs a longer wait, the helper is the place to adjust it.

That breaks the one caller that used `tries`. The decoy test raised a `FileChange.Created` activity on the canary, drained with `() => false` and `tries: 4`, and asserted `alerts` was empty. That check never had a condition to wait for. It burned about four polls and then asserted silence. It would pass just as easily if the guard hadn't looked at the event yet, so it doesn't really pin down that a create on a decoy is ignored. With a helper that waits for a condition, `() => false` would only sit until the helper gives up, and probably fail. I'm dropping those three lines. The positive path stays as it is: the decoy is overwritten with random bytes, a `Changed` activity is raised, and `Drain` runs until an alert appears. If the "created is not an attack" rule matters, it belongs in a synchronous check on the guard's decision, not in a timed wait.

The `WorldMonitorPlacesAttacksAndOneArcStepDrawsTheirArcs` test and its `GeoCsvGz` fixture come out of this file. It builds a `WorldThreatMonitor` and a `WorldArcMonitor` by hand against stub feeds. The shared `TestService` now exposes `World` alongside `Incidents`, `License` and `Enforcer`, so world-intel coverage probably fits better near that setup. Whether equivalent coverage for country placement and the arc step exists elsewhere still needs a look, so this scenario isn't lost by accident. Once the fixture is gone, `GZipStream`, `CompressionLevel`, `OpenWorldFeed` and the world types may be unused here. I'll check the usings so no warnings are left behind. `AbuseIpdbClient` and `TestHttp` are still used by the intel-client test above.

Other places must change too. `CoreScanTests` should drop its `Wait` and await `TestData.Until` on the job state leaving `Queued`/`Running`, which makes that test async. Every remaining `Drain` caller has to pass a condition that eventually turns true, otherwise it will hit the helper's timeout.

For the tests themselves: the decoy test should still prove that rewriting a canary produces an alert, and that this is seen by condition and not by luck of timing. The ransomware tests that use `Drain` should pass unchanged in meaning. A guard that never raises an alert should now fail through the helper's timeout, not through a later empty-collection assertion.